Finding references of a field in a C/AL workspace fails when the field is named in a TableRelation, a CalcFormula or an XMLport. Resolving an object reference against the C/AL index throws instead of simply finding nothing. Such a search should finish without errors, so that C/AL users can look up field usages at all.

TryObjectSymbol on the index always hands off to ObjectSymbolizer.TryObjectSymbol. A C/AL index has no object symbols, and it has no module for the referrer either. So when the search resolves a TableRelation's table, the resolution probably reaches the module lookup (WorkspaceSymbolIndex.ModuleId) and throws. The method already returns an FSharpValueOption, so "not found" is a normal answer for callers. I'll have it return ValueNone when objectNodes is null, which is how I tell a C/AL index apart. I'm guarding at this entry point rather than inside ModuleId because ModuleId may have other callers that rely on it throwing, and this is the narrowest place to fix. I'll note the reason in the remarks.

The XMLport walk has its own crash. xmlPortNodeStep casts every node to XmlPortNodeWithPositions. Sequences and the empty node should instead pass the path through unchanged. Even with both fixes, the field-references test in CalObjectSectionsTests still can't pass. FindUsages collects no field named in a WHERE condition, and NodePath.Resolve doesn't know an XMLport table element's record. So the test stays skipped, and its skip reason should be updated to name those two remaining gaps.